In BossBombs' special attack, the local that holds the player's position is named `dir`, but it holds a point, not a direction. The variable should be renamed so that it reads as a target position. The bomb throws must stay exactly as they are.

In the special attack branch, once `specialAttackTime` resets to 0, the code reads `PlayerCombatant.Instance.transform.position` into a Vector2 called `dir`. It subtracts the boss position and normalizes to get a direction. It rotates that a quarter turn and scales it by 2 to get `perpendicular`. It then throws two bombs at `dir + perpendicular` and `dir - perpendicular`. The value is a world-space point that `Bomb.Throw` uses as a destination. Calling it `dir` invites someone to treat it as a direction, for example by normalizing it again or adding it to the boss position.

I am renaming it to `target`, which matches how `Throw` uses it. I am leaving `perpendicular` as it is, because it really is a direction. The rename is local to this block, so nothing outside it needs to change. The behaviour stays the same: the same two offset points, and the same unchanged single bomb throw that follows.